The UI and model tests are not isolated from the machine or from each other. Some write into the real program data folder and only try to restore it afterward. Two test runs on the same machine can fight over the same fake serial port. Each test file also has its own slightly different idea of a "lit" pixel. I want every test to work in throwaway folders and leave the installed program's data alone, even if a thread outlives its test. Concurrent runs should not collide. Pixel checks should use one agreed definition. Tests should assert behaviour, not incidental implementation details.

Right now this test class carries its own `Ink` helper. It counts every pixel whose RGB is non-zero and whose alpha is above zero. `ModelTests` has a separate `Lit` that only counts pixels with alpha above zero and red or green above 128. The two drift apart for no good reason. Since I am moving the shared UI plumbing into `TestUi`, I want one pixel-count helper there. This file should pull it in with a static using, the same way `ModelTests` will. Then I delete `Ink` and call `Lit` in the RTF page, aligned-cell and edge-bitmap assertions.

Swapping the definition is not free. `Lit` is stricter than `Ink`, because a dim or blue pixel counted before and probably would not now. The RTF pages include text in `\cf2`, and the test requires more than 10 lit pixels on every page, including the middle one. I need to check that colour index 2 in the RTF's colour table renders with a strong red or green channel. The same goes for the edge bitmap from the `Edges` resource, which needs at least one pixel. If either fails under the stricter rule, the helper definition needs a second look, not a weaker assertion.

While here, I drop `Assert.IsType<List<Bitmap>>` on the result of `RtfToBmpTool.FileToBmp`. The method is declared to return `IList<Bitmap>`, and nothing in the test depends on the concrete list type. Pinning it only makes the test fragile. The count, size and background-pixel checks stay as they are, as do the `Horz2NoPadding` checks on `BmpAllLength` and the page count.

The `CopyDirectoryCopiesSubfoldersIntoANewTarget` test goes too. The reason tests cared about `LP.CopyDirectory` was that `FindDeviceLoadsTheFoundBoardAsTheProject` used it to back up `LedDataFolder` before touching it. With `TestUi.InFolder`, every test gets a fresh program folder under the temp path, and that folder is deleted afterward. Nothing is restored, so a stray thread can never write into the real folder. The backup step is gone, and this suite no longer leans on `CopyDirectory`. Whether it still deserves coverage elsewhere needs a look.

This is one piece of a wider cleanup. `Run` is rebuilt on `InFolder`. Launching the device stub becomes a shared `TestUi.StartDevice`. `DeviceJobsTests` takes its serial name from the process id so parallel runs don't share `/dev/ttyUSB61`. The failure test binds a mute UDP port so nothing answers. `ModelTests` stops creating and deleting files in `LedDataFolder`. For this file, the check is that the RTF, alignment and resource tests all still pass against the shared `Lit`. It should also confirm that this class still cleans up only its own temp `dir`.